Feature buttons do not follow the feature option table. An enabled feature should show a clickable button, a disabled one should stay visible but not clickable, and a hidden one should not appear. Features missing from the table should keep their buttons as they are. Without this, screens have to repeat the same handling one by one and easily drift from the table.

This static class can already look up a feature by name. `Get` returns the matching `FeatureOption`, or `FeatureOption.None` when the table has no entry. What it lacks is a way to turn that value into the state of a UI button, so each caller probably has its own switch. I want one helper that takes the feature name and the button's `GameObject` and applies the table's state. That needs `UnityEngine` and `UnityEngine.UI` for `GameObject` and `Selectable`.

I use `Selectable` instead of `Button` so toggles and other controls work too. A plain object with no `Selectable` should still be shown or hidden, so every `interactable` write checks for null first. Enable and Disable both call `SetActive(true)`, because a button hidden earlier has to come back. `None` deliberately changes nothing. The call sites elsewhere still need a look so they can switch to this helper. Tests should cover all four states, including a button with no `Selectable`.